The V30-to-V51 edit-flag conversion maps members by names (NoEdit, Notsend, Edit, Add, Init, EditFromInit, AddFromInit) that do not match the edit-flag set the V30 and V51 enums are expected to share: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, a record's edit state is not carried correctly from V30 data into V51. Every one of those seven flags should convert to the V51 flag with the same name, in line with the other version converters, so that edit status survives migration.

Right now GetEditFlag in the V30tov51 Common namespace is a Select Case over the V30 EEditFlag. Each Case returns the V51 member with the same name, for NoEdit, Notsend, Edit, Add, Init, EditFromInit and AddFromInit. The comment above the Select notes that any value without a matching Case leaves the Select with no Return, so the function gives back the V51 enum's zero value. The mapping needs to use the shared flag set of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. With the current names, those cases either fail to resolve or, at best, do not cover what the enums now hold, and real edit states quietly drop to the zero value.

I'll keep the by-name Select Case and just replace the seven arms, one Case and Return per shared member. Casting the integer value across with CType would be shorter. The V401 converter's comment gives the reason to avoid it: mapping by name stays correct even if the two versions number their members differently, and I have no guarantee that V30 and V51 use the same ordinals. The fall-through comment still holds, so I'll leave it unchanged.

Two edge cases matter. If the V30 enum keeps members beyond the seven shared ones, they will still map to V51's zero value, and I should check what that zero member actually is before relying on it. Any flag added to either enum later needs its own Case. The same rename is already in place in the other converters into V51, meaning V322, V401 and V512s, and in the conversion going the other way out of V51 into V31, so every path will agree. Each of these references the enum members by qualified name, so I also need to confirm that every one of these names exists in both the source and the V51 enum definitions, or the build will break.

A test should convert each of the seven V30 flags and assert that the result is the V51 member with the same name. It should also pass a value with no Case, such as an integer cast outside the defined members, and pin down that the result is the V51 enum's zero value, so the documented fall-through stays explicit.